Several call sites still cast the result of Instantiate to GameObject, either with a cast or with "as GameObject", and one conditional casts one of its branches. These casts are redundant and clutter the code, and compilers or IDEs may flag them. Clean them up without changing behaviour.

In ArtilleryStrike, the missile is created with (GameObject)Instantiate(MissileToLaunch, ...). The next line calls GetComponent on it. Other call sites that feed Instantiate a GameObject follow the same habit with "as GameObject": the fire prefab and DOT damager spawns, EntityProjectile's dotType spawn, and ChainLightningWeaponController's firePrefab spawn. The casts are probably left over from an older, non-generic Instantiate that returned Object. The generic overload returns the same type it is given, so the casts add nothing, provided MissileToLaunch and these other prefab fields are typed as GameObject. That still needs a quick check.

With var, newMissile is then inferred from the generic return type. GetComponent<ArtilleryDamager>() and Configure keep working. AgentTank's ternary casts defaultMissileSkill to SkillTapToFire. That is only redundant if both operands already share a type the ternary can settle on, so I should confirm that it compiles. Nothing at runtime changes, so the check is a clean compile plus spawned missiles and effects still configuring correctly.